When the user presses OK on the data download screen, the disk-space check reads the server data-info result and crashes if that result or its DataInfo is missing. Instead of crashing, the screen should show the usual error dialog.

Today the OK handler clears canExecuteCommand and then calls CheckShortageDiskspace. That method dereferences downloadModel.QueryServerDataInfoResultObject.DataInfo to compute the needed size from TotalDecompressFileSize and MaxZipFileSize. Its comment assumes the result object is non-null because OnOKButton only runs it after both query statuses are Finish. That assumption doesn't cover DataInfo itself. A finished query can still probably leave DataInfo null, for example on a malformed or empty server response, and then we throw a null reference.

I'll guard in OnOKButton, right after canExecuteCommand is set to false. If the result object or its DataInfo is null, I show ShowErrorAlertDialog and return. The flag then stays false until the dialog's OK or the next OnAppearing resets it, as the existing comment describes. Guarding at the call site keeps CheckShortageDiskspace's bool meaning clean, so I only update its comment to state the stronger precondition. A test should cover both null cases: each should show the error dialog and never reach the disk-space check.